After a Topaz card has been found, a later failed card search still leaves that Topaz card reported as the current card. A failed search can also report more than the single failure notice. Every search reply should leave the current card and the notifications correct.

When a card-search reply arrives (case 98), the handler first clears the card fields: cpuCard, mifare, iso15693Card, iso14443bCard, feliCa, ntag21x, ultralight and desFire. It does not clear topaz. After a Topaz search succeeds, a reply with a nonzero status leaves the old Topaz object in place. getCard() probably still returns it. The fix is to add topaz to that reset line, next to the other fields, so every reply starts from no card.

The failure branch calls onReceiveRfnSearchCard(false, …). It then falls out of its block into the code below it, starting with the mDeviceManagerCallback call. That path probably goes on to report the card again, possibly as found. The branch should end with a break so that one failure gives exactly one notification.

A test should feed a Topaz reply and check that getCard() is a Topaz. It should then send a failure reply and check that getCard() is null and that "card False 0" is heard once. A reply with card type 9 should give one "card False 9" and no "card True 9".